Pasting a clipboard image on Linux is not covered by any test. The xclip path (checking what the clipboard offers, then reading the PNG) and the message shown when there is no desktop session could break without anyone noticing. I want a test that pins this behaviour without needing a real X display or xclip installed.

The existing tests in ReplInputTests cover the later steps: an image turns into a data URL that gets sent, and its "[Image #1]" chip is consumed. Nothing checks how ClipboardImage gets the bytes on Linux. Calling the real xclip is not an option, because test machines probably have no DISPLAY and may not have xclip. ClipboardImage exposes static Run and Env delegates, which appear to exist so the process call and the environment lookup can be replaced. I plan to swap them for fakes and put the originals back in a finally block. These are static, so a failed assertion must not leave them replaced for other tests.

The fake Run answers only for "xclip". If the arguments contain "TARGETS", it returns a list that includes image/png. If they ask for image/png, it returns a small buffer that starts with the PNG signature. Any other xclip call returns an empty array. With DISPLAY set, Peek should report ClipboardImageState.Image and ReadPng should return exactly those bytes. When Env returns null for everything, ReadPng should return null and explain "no desktop clipboard". On non-Linux platforms the test returns early, because this path does not apply there.